Several comments in the talon and tableau code have drifted from the code they describe. The talon comments name a TALON_CARD_COUNT that the code never uses. The hint comments say the ghost copies are face-down, which probably is not true. In the shared format-string constants, the doc comments are attached to the wrong constants. The wanted outcome is comments that match the code, so readers are not misled. Behaviour must not change.

In the talon slot class, the summary on lastCardView and the comment in the layout loop both talk about TALON_CARD_COUNT. The code itself computes the slot as Mathf.Max(0, i - cardViewList.Count + GameBoardModel.NUMBER_OF_CARDS_IN_TALON), so I reword both comments to name GameBoardModel.NUMBER_OF_CARDS_IN_TALON, which lets readers search for the real constant. The 5-card, count-3 example still works out to slots 0,0,0,1,2, so I keep it and just rewrap the lines.

The hint branch comment says it shows a "face-down" ghost copy built by cardPool.getHintCardView. The matching tableau hint comment makes the same claim about chaining copies at face-up spacing. That is probably wrong, so I drop "face-down" in both places rather than spell out a state I would need to check inside getHintCardView.

In the format-string constants, each doc comment sits one constant too late. "Two arguments: the index, then the list count" belongs on FORMAT_0089, and "Three arguments…" belongs on FORMAT_0090. I move the declarations under the right comments and keep the names and text exactly the same. Since only comments and declaration order change, no test changes. A build and the existing tests passing is enough.